The supply pre-edit window (StockSupplyPreEditWindow) has no end-to-end test covering its main flow. That flow is: choose a warehouse, search, check goods and add them for an operator, then save. The auxiliary-unit amount (aux_unit_num, which is num divided by unit_ratio) should come out the same wherever a row is built, for example 8 with a ratio of 4 shows 2.0000. Saving while a pre-supply amount exceeds the reserve stock must ask for confirmation and must not save if the answer is no. The flow should be pinned down so later changes to this window cannot silently break it.

The window fills aux_unit_num in several places: the num change handler, rows cloned for batch queries, rows added from supplyPreGoodsQuery, rows pasted by spec and rows added with a pre_num. Each place divides an integer by unit_ratio read with ToFloat(). I want every place to read the ratio the same way, through ToDecimal(0) cast to float. That gives one default for an empty or unparseable ratio instead of whatever ToFloat does with it. A ratio of 0 still gives a float infinity, as the existing comment says, so the formatted string does not change for normal data. The caller that opens the window passes it to DoModal as a class name string. I'll switch that to the typed DoModal<StockSupplyPreEditWindow, StockSupplyPreEditParams> call, so that renaming the window or its params type probably fails at compile time rather than at runtime.

The test drives the window through HostRunner using stubbed calls. It checks these steps in order. Searching with no warehouse set alerts 请选择仓库. Searching with warehouse 2 sends supplyPreGoodsQuery with warehouse_id 2 and to_zone_id 3, which is the only zone in the stub, so it is probably chosen by default. Adding before an operator is picked alerts 请选择补货员. The added row's aux_unit_num reads "2.0000".

In the stub, preserve_stock_num is 5 and num is 8, so the row is over reserve. The first save must show the confirm prompt 有货品预补量超过备货库存，确认保存？, and answering no must not save. Clicking btn_supply_pre_move must then alert 货品开单量不能超过备货库存. The next save must send supplyPreGoodsSave with one item carrying empty pre_num, spec_id "11", num 8.0, warehouse 2, zone 3, operator 9 and batch 0. No ERROR may appear anywhere in the output. The second save probably relies on the runner's default answer to the prompt, which I still need to check.